The diagnostics-buffer external resource allocator no longer compiles. It still uses the old viewport-mode and resource-relativity enum values, which have been reworked across the Direct3D11 layer. It should build again and keep its behaviour: offer diagnostics buffers only for single-viewport views that request them, and report allocated buffers as reusable.

`AreResourcesAvailable` currently requires a diagnostics buffer flag and `MultiViewportMode.None`. `GetRelativityStateForResoucesAllocatedByMyself` returns `SameDimensionsRelativeToViewports`. Both enums now use a new vocabulary. The single-viewport case is `MultiViewportMode.Monoscopic`, which the diagnostics resources constructor also checks before it throws. The relativity states are now `NoChangesRequired`, `ReallocationRequired`, `AllocationRequired` and `DisposingRequired`. I'm switching the mode check to `Monoscopic` so the allocator and the resources constructor agree on the same condition.

For the relativity state, the old value meant the existing buffers fit the viewports and can be kept, so I'm mapping it to `NoChangesRequired`. That is how the other fixed-state allocators were mapped. I'm not choosing `ReallocationRequired`, because that would force new buffers every frame. One open question is what happens when viewport dimensions change. The old comment suggests the buffers depend on viewport size, so it probably needs a check whether the base class or the frame buffer handles resizing, and the comment may need updating. A test should pin down three things: availability is true only for `Monoscopic` with a diagnostics flag set, availability is false for other modes, and the allocator reports `NoChangesRequired` for its own buffers.